When a send or receive to the printer throws partway through, for example because the Bluetooth, USB or WiFi port fails, the lock that serializes port access is never given back. After that every later print or status read waits forever, and the app looks frozen until it restarts. A failed transfer should still free the port so that later jobs can run.

Right now both Send overloads and Receive await mobileSemaphore.WaitAsync() and then switch on the connect interface to call the bt, usb or wifi port. They call mobileSemaphore.Release() only after the switch ends normally. If any port call throws, the release is skipped, and the semaphore stays taken for good. Every later Send or Receive then hangs on WaitAsync. The Send methods are async void, so the exception itself probably surfaces somewhere unhelpful, and the lock is left held.

I'll wrap each switch in try/finally and release in the finally. The acquire stays outside the try, so a failed wait never releases a count it never took. In Receive, rtn is set before the try and returned after the finally, so the normal return path is the same as before. I'm not changing the async void signatures here, because that would affect callers. A test should make a port throw during Send and during Receive, then check that a following call gets the semaphore and finishes instead of blocking.